The items window has no working way to organise items into groups. The Groups tab of the item dialog cannot create or rename a group, and the item's chosen group is not saved. Items should be browsable by group in a tree, and groups should be creatable and renamable there. Tests need to cover this, so the test helpers must handle the new table and input-box prompts.

This is the shared test helper module. ResetDatabase truncates Operations, store and objects with RESTART IDENTITY and then runs the given seed statements. The new group tests seed OperationsGroups with fixed codes, and an item assigned to group ID 2 is expected to land in a specific group, so that table has to be truncated with its identity restarted as well. Otherwise IDs drift between tests and rows left over from one test leak into the next. I add OperationsGroups to the same TRUNCATE statement.

Creating and renaming groups will ask for the name through InputBox, so tests need a way to answer it. WhenShown already answers message boxes by matching the form type's name. An input box shows up as a plain Form, so I match on f.GetType Is GetType(Form) exactly. That excludes subclasses such as OperationsForm. The helper fills the first TextBox and clicks the button whose Text is "OK". A test should pin down that a new group gets the next sibling code, and that a rename changes the tree.